In the GridEX designer's property editor, choosing the self-referencing binding editor for a GridEXSelfReferencingSettings object should open the dialog that actually edits those settings, and refresh the property grid when the user confirms with OK. Today this case refers to a dialog and entry point the design assembly no longer offers.

In the "SelfReferencingBindingDialog" case, the code creates a SelfReferencingBindingDialog and calls Init with the selected object cast to GridEXSelfReferencingSettings. If that returns DialogResult.OK, it clears propertyGrid1.SelectedObject and assigns it again so the grid shows the new values. The settings editing now lives in GridEXHierarchicalSettingsDialog, whose entry point is EditSettings. That dialog fills the parent, child and child-list member combos from table.GetTableProperties, loads the settings, and returns the ShowDialog result. So I keep the case label, the cast and the OK-then-refresh block as they are, and only change which dialog is built and which method is called.

One thing I still need to check is that EditSettings accepts a GridEXSelfReferencingSettings directly and does not need the table set first. A test should open this case, confirm with OK, and check that the property grid is refreshed. Cancel should leave the grid alone.